Creating a role through the LDAP role provider can fail silently. Only the "group already exists" case reaches the caller as a ProviderException. Any other COM error, or any other exception, is only logged, and the call returns as if the role had been created. Every failed creation should reach the caller as a ProviderException, so callers can tell success from failure.

In the role-creation method, the COMException handler switches on the error code. For 0x80071392 it logs a "role already exists" message and raises a ProviderException. The default branch logs "Unknown COM exception" and simply returns. The general Exception catch logs a Fatal entry and then falls out of the method. So a name the directory rejects, such as one containing a comma like "Sales, North", comes back looking like a success. The cause is the bare return in the default branch and the missing throw in the general catch.

I'll keep the logging in both places and follow each with a ProviderException saying the named role can't be created, passing the original exception as the inner one. I'm not mapping more COM codes yet, because one generic message covers every unknown case. I'll also update the comment above the switch to match. The integration test should assert that CreateRole with "Sales, North" now fails with a ProviderException.